The child form and the main form carry a few names that mislead the reader. In the child form's constructor, the local that reads the window handle is called `p`, which says nothing about why it is there. In the tree-view selection handler, the settings pane under construction is held in a variable named `us`. In the main form, the helper named `ShowChildForm` never shows anything: every caller has to call `Show()` itself, and some set properties first. These names should say what the code actually does, with no change in behaviour.

In the child form's constructor, the code reads `this.Handle` into a local called `p`. The comment above that line gives the reason: reading the handle forces the window handle to exist right away, so `InvokeRequired` and `Invoke` in `ImportInProgressChanged` work even if the singleton `ImportExecutionManager` raises the event before the form is shown. The local is never used afterwards. Its only job is the side effect. Calling it `handle` at least says what is being read. I am keeping the assignment rather than writing a bare expression statement, because C# does not allow a bare property access as a statement, and removing the read would silently break the cross-thread marshalling.

In the tree node handler, the code only acts when the clicked node is the selected node. It then picks one settings pane: `RuleSetPane`, `RulePane`, `ScheduledTaskPane`, or one of `FieldMappingsPane`, `MatchCriteriasPane`, `RelationsPane`, `PluginPane` and `OwnerPane` by the tag string. It casts the pane to `ISettingsPane` to set `RuleSet`, clears `splitContainer1.Panel2` and adds the pane. The variable holding it is `us`, which is probably a shortening of UserControl but reads like the English word. I am renaming it to `pane`, since every type it holds ends in "Pane" and the comment already talks about the settings pane. The declared type stays `UserControl`. The null check, the cast and the clear-then-add order stay exactly as they are.

In the main form, `ShowChildForm(ImportRuleSet)` builds a `ChildForm` and assigns `RuleSet`, and it returns the form without showing it. Every caller proves this. The new rule set path calls `.Show()` on the result. The open paths set `FilePath` or the scheduled-task properties first and then call `Show()`. The new scheduled task path sets `IsScheduledTask`, `ScheduledTaskTag` and `IsDirty` before the form appears. `CreateChildForm` matches what the method does. I considered moving `Show()` into the helper so the old name would be true. I rejected that because callers need to configure the form before it is displayed, so the split is deliberate.

All of these are private or local names, so the blast radius is small. I still need to update every call site of the helper: the new rule set handler, `OpenMenuItem_Click`, the new scheduled task handler and the open scheduled task handler. I should also search the project for any other reference to `ShowChildForm`, including designer files and any place it might be passed as a delegate, before trusting the compiler alone.

There is no behaviour to pin down with a new test, because nothing observable changes. The useful checks are that the project builds and, if any UI tests exist, that they still pass. Manually, I would check that selecting each kind of tree node still shows the right pane. I would also check that opening a rule set still sets `FilePath` before the form appears, and that an import running while a child form is being created does not throw a cross-thread exception.